The application wizard's introduction step declares and creates its picture control as VelmeTro.GUI.RALVONOPictureBox. The GUI library now provides the picture box under the LMS name, so this reference no longer matches the library's type. The wizard needs to build against the library and show its image again.

The introduction step declares m_Image as VelmeTro.GUI.RALVONOPictureBox and constructs it under the same name in its component initialization. In the GUI library, the picture box class is described as "Summary description for LMSPictureBox", and it sits in the VelmeTro.GUI namespace now that GUILibraryLight is being renamed to VelmeTro. The RALVONO/LMS prefixes are being sorted out at the same time: the toolbar becomes LMSToolBar and the context menu becomes RALVONOContextMenu. The wizard's reference is therefore probably left pointing at the wrong prefix for the picture box.

The fix is to use VelmeTro.GUI.LMSPictureBox in both the field declaration and the constructor call. They have to match, or the assignment will not compile. I'm leaving RALVONOPanel and RALVONOFrameLabel untouched, since those types still exist under those names. Other wizard steps probably have the same picture box reference and need checking. The test is that the wizard project compiles and that the introduction page still shows its image inside m_ImageFrame.